The V9 API integration layer has to compile against a specific build of the IxteMex API assembly, but today its namespaces collide with another referenced assembly that declares the same `IxteMex.Api...` namespaces and types. Type names such as `IPluginSettings`, `PluginSettingsException` and the settings and view types become ambiguous or bind to the wrong assembly. The V9 code should resolve these types unambiguously to the V9 API assembly so the build is stable.

The file imports `IxteMex.Api.Data.Settings`, `IxteMex.Api.Data.View` and `IxteMex.Api.Exceptions`, plus `IxteMex.Api.V9.Data.Settings`. It aliases `PluginSettingsException` to `IxteMex.Api.Exceptions.PluginSettingsException` and fully qualifies `IxteMex.Api.Data.Settings.IPluginSettings` in `UpdatePluginSettings`. Once two assemblies expose the same namespace and type names, plain namespace imports can no longer pick the right one. I plan to give the V9 API reference an extern alias, `IxteMexApiV9`, and route these imports through `IxteMexApiV9::`. That seems more workable than renaming namespaces in either assembly, which would touch far more code. I also drop the `IxteMex.Api.V9.Data.Settings` import, since it probably only added more candidate names. `IxteMex.Api.Common` and `IxteMex.Api.V9.Extensions` stay as plain imports because they probably live in this project or in the global alias.

Every file that touches these types needs the same treatment. That means the `extern alias` line at the very top and alias-qualified usings, including using-alias directives and inline fully qualified names such as the `UpdatePluginSettings` parameter. The project reference also has to declare the alias, which I still need to check in the project file. The test that matters is that the project builds without ambiguity errors. `UpdatePluginSettings` should still accept the V9 `IPluginSettings` list, and its null check should still run as it does now.